Code written against the older core, which "018" uses, refers to the track-point columns by their old names: LeftPointEasting, TrackCenterPointNorthing, GlobalStation, HeightReferenceSide and so on. The current enum only knows the new names, such as EastingLeft and Chainage, so that code no longer compiles. Both sets of names should work and mean the same column, so the older callers keep building without every reference being rewritten.

The enum in Brimeto.Rw.Core.Track has one member for each track-point column: EastingLeft, NorthingLeft, ElevationLeft, the right and center triples, ElevationGradient, and up to Chainage = 15, HeightReferenceRail = 16 and PositionReferenceRail = 17. The older core used other names for the same columns, and 018 still uses them. I add each old name as an alias set equal to its new member, for example LeftPointEasting = EastingLeft, GlobalStation = Chainage and HeightReferenceSide = HeightReferenceRail. The underlying values stay the same, so stored or serialized integers keep their meaning. I prefer this to renaming the members back, because other code probably already uses the new names.

The catch is that aliases share a value. Enum.ToString or parsing by name may now return either name for a value, so any code that writes the column names into headers needs a look. A test should pin each alias to its new member, and pin that the numeric values (15, 16, 17 and the rest) do not change.